When a loose file is downloaded without a Content-Length header, the stall timeout acts as a fixed deadline for the whole body. Large but steadily flowing downloads get cancelled. The timeout should only fire when data actually stops arriving, as it does on the known-length path.

In the unknown-length branch (l_Expected < 0), the response stream is read into a MemoryStream with a single CopyToAsync call using l_Stall.Token. Nothing resets l_Stall while that copy runs, so the CancellationTokenSource counts from whenever it was last armed. A body that keeps arriving but takes longer than _stallTimeoutMs overall is aborted as a "stall". The new comment wording ("here too") suggests the known-length path already re-arms the timer after each read, though I still need to confirm that.

CopyToAsync offers no hook between chunks. I'll replace it with an explicit ReadAsync loop on an 81920-byte buffer, the same size the copy used. After each non-empty read I write the bytes and call l_Stall.CancelAfter(_stallTimeoutMs), which re-arms the existing source and avoids creating new ones. A zero-byte read ends the loop, and an empty body still returns an empty segment. A test should feed a slow, trickling stream whose total time exceeds the timeout and expect success, then stop the stream mid-body and expect cancellation.